The test that covers tour-voice localization for the exhibition client builds its own throwaway sequence with hand-made audio clips. It never touches the real main scene or the tour controls. So it can pass while the shipped scene's "Voice" object, its localized clips, or the tour buttons are broken. I want the test to load the real main scene and drive the tour the way a visitor does. It should confirm that the German clip plays, that pause silences it, and that after a stop and replay, exhibition clients get the Russian clip and it is playing.

Today the test resets ClientImplementation's private static isActivated, loads a built scene through LocalizationTests.LoadBuiltScene("1"), and then ignores that scene. It creates a "Hall" sequence with a "Voice" child and attaches USPlayAudioEvent and USPlayAudioEventLocalization with two fresh AudioClips. Then it plays and stops the sequence directly. That only proves the localization component works when it is wired by hand. It says nothing about whether the real scene is wired correctly or whether the tour UI actually reaches the sequence.

I'll switch to Scenes.Register() and EngineLoop.LoadScene("Main_scene"), plus one 0.02f step so the scene's components can start up. A viewer test in the suite also loads "Main_scene" through Scenes.Register() and EngineLoop.LoadScene, though it then runs ten frames rather than one step. I'll find "Voice" with GameObject.Find instead of building it. Since I no longer hold the clip instances, I'll compare clip names: "Tour_de" and "Tour_ru" are what I expect the scene's clips to be called, and that still needs checking against the scene. To drive the tour I'll add a small Click helper that finds a GameObject by name and invokes its Button's onClick. The flow becomes TourButton then TourPlay, and later TourStop then TourPlay, where before the test called sequence.Stop/Play.

The German step should also check that clicking TourPause leaves the AudioSource not playing. The Russian step, after resolving ClientImplementation and switching language to ru and back to de, should assert both the "Tour_ru" clip name and isPlaying. That pins the exhibition override and shows stop-then-play really restarts audio. One edge case is the paused state before TourStop: the test relies on stop clearing the pause. The button names must exist in Main_scene, or Find returns null and the helper throws.